The home avatar has no way to be dressed by the player. We want a skin-change page listing the avatar's own parts and the available SkinPart items, where toggling one saves the choice and re-dresses the avatar at once. Skin loading must also not carry on after the loaded object has been discarded.

The new skin-change page has to re-dress the avatar right after it saves the edited skin data. AvatarCtrl already has BindCustomSkinPart, which shows a loading indicator, takes a clone of the avatar's skin data and applies it in order: show own parts, hide the listed ones, delete custom parts no longer listed, then bind missing ones. It is private, though. Making it public and having the page await it reuses that logic. Copying the binding steps into the page would mean two versions that drift apart.

While here, I also fix the async-load guard. When the loaded object turns out to have been removed, the code logs an error and calls ReturnObject, but it then falls through and goes on to fetch the Animator from resObject. It should return straight after ReturnObject. A test should toggle a part and check the avatar updates. It should also destroy the avatar mid-load and check that nothing runs after ReturnObject.